Screens built on this view model cannot show a crew member's planning status or planning search type. There is no short code, no description for a tooltip, no background colour, and no flag for whether the search-type badge appears. The same is true of the employment icon and its description, and of the colour used for the days figure. Sibling view models in the same namespace are gaining matching fields. This row type needs them too so that the views bind consistently across grids and show the same badges and hints.

This class currently ends with its existing properties and exposes nothing for planning status, planning search type, employment icon or the days colour. Views that want to show those badges have nothing to bind to. I am adding the same shapes to several sibling view models in the EvraTo.Framework.Common.Module.ViewModelBase namespace, including PlanningStatusShortCode, PlanningStatusDescription, PlanningSearchTypeBackground and PlanningSearchTypeShortCode. This one needs them too so that a single XAML template or style can bind to one set of names.

I am following the pattern the file already uses. Each property is a backing field plus a setter that calls RaisePropertyChanged with a lambda. The colour-like values are typed as KPI, as EmploymentIconColor is elsewhere, not as brushes, so that existing converters keep handling the mapping. IsPlanningSearchTypeShortCodeVisible is a plain Boolean the caller sets. It is not derived from whether the short code is empty, which keeps the view model passive and matches how the other classes carry explicit flags. I am keeping the spelling EmployementIcon and EmployementIconDescription, even though it is odd, because XAML bindings probably already reference those names. The backing fields (_daysForegroundColor, _planningStatusShortCode and the rest) have to be declared, probably in the partial field region. I still need to check that they don't already exist and that KPI resolves through the usings.

The setters do not compare old and new values, so every assignment raises the notification. That is consistent with the rest of the file. The code that fills these from service responses lives elsewhere and still needs wiring. A test should set each property and assert the value round-trips and that PropertyChanged fires with the exact property name, since binding paths depend on that string.